On the year page, the column fillers are painted after the row lines, the month titles and the column lines. This hides the calendar title (e.g. "Gregorian") and the grid lines under the day rows. The title and those lines should stay visible on top of the fillers.

In Draw, the context first fills the whole rect with the background colour. It then sets the accent fill and grid stroke colours and draws the row lines, the month titles and the column lines. Only after that does it call DrawColumnFillers. Whatever the fillers paint is therefore laid over the lines and titles already drawn. That is why the title and the one-point lines under the rows disappear in the first month's column.

The fillers act as background, so they belong right after the background fill, before any colour is set for the grid. I am moving the call, not clipping the fillers around the lines, because that keeps the painting order simple. One thing still needs a look: DrawColumnFillers may rely on the fill or stroke colour set just before it. Moved earlier, it would see only the background fill, so I'll check that it sets its own colour.

A test should record the draw calls and check two things. The title's centre must not be covered by any later non-text rect. Each one-point-high line must not be covered just right of the title.